Equipment can still be bought in battle modes that the OnBuyItem guard doesn't list, such as Multi_1. The "can't buy while multiplaying" dialog should appear in every multiplayer or battle mode, including ones added later in that group, so purchases never happen mid-battle.

Today OnBuyItem blocks purchases only when gamePlayMode equals one of five named values: Multi_Start_Infinity, Multi_Start_Time, Multi_Start_Round, Multi_PVP and Multi_Clan_Infinity. Any other battle mode, Multi_1 for example, falls through to the normal purchase path. The root cause is that the check is an explicit list, which goes stale whenever a mode is added. Instead I'll test a range on the enum's integer value, from Multi_1 up to OfflineBattle inclusive. That covers the whole block of battle modes without naming each one. The approach relies on the GamePlayMode declaration keeping those modes contiguous and in order, so I still need to look at the enum. I need to confirm that the five modes blocked today fall inside the range and that no single-player shopping mode sits between the bounds. Each member may also need a comment so later reordering doesn't quietly break the check.

The popup text and the rest of the flow stay as they are. Only the condition changes. A test should open equipment with enough money and set the mode to Multi_1. It should then tap OnBuyItem and assert that the popup shows UI_MultiplayingItemCanNotBuyDesc. Ideally the upper bound, OfflineBattle, gets checked as well.